The game-auth connect call (method 412) no longer builds because it sets members on its argument type that are not there under the names it uses. Both the blocking and the callback forms are affected. It should compile again and send the same six values, from game id through client info, to the same fields as before. Logging in with a game auth token depends on it.

Both the synchronous and the callback overloads build a GameAuthConnectArgs with GameId, UserId, GameAuthToken, PlayerInsightSegments, ClientAPI and ClientInfo, and then pass it to Channel.Call with method number 412. The argument type probably exposes its members as identifier665 through identifier670 now. The names are unclear, but the initializer has to use them. My plan is to map them in declaration order: game id, user id, auth token, insight segments, client API, and then the converted client info. Before I commit to that, I still need to confirm the order against the type's serializer field numbers. A mix-up would compile cleanly and then send, for example, the user id in the token slot.

Another option is to rename the members on GameAuthConnectArgs to readable names, as is being done for RegisterInput and SimpleConnectArguments. That would mean touching its serialize and deserialize code and every other caller. I keep this fix narrow and leave that rename for later. Nothing else in the calls moves: method 412, the generic arguments, MessageConverter.Convert(ClientInfo), and the success and onError handling in the async overload all stay as they are. Both overloads need the same mapping. A test should serialize the args built from distinct values and check that each value lands at its expected field number, for both the returned result and the callback path.